When the publicity amendment table is enumerated more than once, the RowIdx column continues counting from where the previous pass stopped rather than starting again at 0. Every enumeration should number its rows from 0 so that repeated sends produce consistent row indexes.

The enumeration builds a SqlDataRecord with a RowIdx int column and fills it from counter++. Because counter is a field that nothing resets at the start of enumeration, the first pass gives 0, 1, 2…, but a second pass over the same table, for example on a retried command or a re-executed call, picks up at the old count. Anything that relies on RowIdx as a zero-based position would then misalign. The existing comment even calls out this behaviour. The simplest fix is to set counter to 0 right before the foreach over the List<PublicityAmendment>, and to update the comment to match.

I could make counter a local variable instead. But it is a field, and other code, probably the customization hook that runs after the standard columns are set, may read it, so resetting the field keeps that working. A test should enumerate the same table twice and check that RowIdx runs from 0 in both passes.